Backup and restore from the main window misbehave when the recorder runs under Mono on Linux, which is where the dialog tests run. The free-space checks take the first character of the storage folder and the backup folder as a "drive letter". For a path like /tmp/... that is meaningless, so the capacity answer is wrong or the check fails. Separately, the progress dialog sometimes misbehaves when the copy finishes very quickly. Backup and restore should check free space on the volume that really holds each folder, on both Windows and Linux, and the progress dialog should close reliably however fast the copy runs.

Today both capacity checks derive a drive with char.Parse of the first character of the path: OtherSettings.DataStoragePath for the recording data, and lbl_Path.Text for the backup target. The free space comes from WatchDriveCapacity.GetFreeDriveSize(char). The backup check then compares the two chars to decide whether the source and target share a drive. On Windows that reads "C" from "C:\...". Under Mono both paths start with '/', so every path looks like the same "drive". The free-space helper probably has no useful answer for a char like that either. So the same-drive branch is always taken, and the reported space is wrong or throws.

I'll resolve each folder to the mount point of the volume holding it, keep it as a string, and ask System.IO.DriveInfo for AvailableFreeSpace. That is portable and needs no platform-specific helper. A private static VolumeOf does the resolving. It turns backslashes into the platform separator, since settings may hold Windows-style paths, and makes the path absolute with Path.GetFullPath. It starts from Path.GetPathRoot and then picks the longest DriveInfo.GetDrives() root that prefixes the path. The prefix must end on a separator boundary, so /mnt/data does not match /mnt/database. On Windows that still gives the drive root such as "C:\". On Linux it gives the real mount, for example a separate /home or a tmpfs /tmp. The same-drive test becomes string equality of the two mount points, which keeps its old meaning. I'd rather not rework WatchDriveCapacity itself. Other code probably uses its char form for the watchdog, and this fix only concerns the backup and restore dialogs.

There are edge cases. If no listed drive matches, the root from GetPathRoot is the fallback, so DriveInfo still gets something sensible. The match is a plain StartsWith, so on Windows a drive letter in different case could miss the longer match, but the fallback root still names the right drive. A relative lbl_Path or storage path now resolves against the current directory instead of producing a garbage letter.

The second problem is in the backup and restore starters. Each starts the worker thread and only afterwards assigns processingForm = new ProcessingForm(this). The worker closes that form when it finishes. On a fast copy, such as an empty storage folder in a test, it can reach the form before the field is set. I'll construct the form before restoreThread.Start() and backUpThread.Start(), and leave ShowDialog where it is. A comment will say why the order matters, since it looks arbitrary. Whether ShowDialog copes with a close call that arrives before the handle exists is something ProcessingForm must handle. I should check how it closes itself.

While here, I'll drop the using directives this file no longer needs: Log, VDP.Common, VDP.Common.Config, Data, Play, Manager and UI.Common. Before removing each one I need to confirm the file compiles without it. System.IO stays, because DriveInfo and Path come from it.

The tests run in a temp working folder whose storage directory sits under the temp path. A backup test should start a backup into another temp folder and assert the dialog returns and the completion message appears. That pins down the form-before-thread order. A capacity test should show a too-large backup is refused by the real AvailableFreeSpace of the target's volume rather than by a character compare. If the host has the storage and the target on different mounts, that also exercises the same-volume branch. Restore deserves the same check on the storage volume.